Across the ribbon code, the right-to-left state and the hosting window are read through several inconsistent or unclear members, such as dj_, dc_, _IsRightToLeft, IsRightToLeftLayout, BgRendererX and HostForm. The QAT context menu still uses dj_. Each of these concepts should have one clear, uniformly used name, so callers are readable and cannot drift apart.

In the QAT context menu, both places that open the menu at a location set popupLocation, clear popupControl, and then decide useCustomMenu from ribbon.dj_. That name says nothing about meaning. Other callers read the same right-to-left fact through IsRightToLeft, _IsRightToLeft or IsRightToLeftLayout. The host window is likewise reached through dc_, BgRendererX or HostForm. I am settling on IsRtl for direction and WindowHost for the host form. Here that means swapping dj_ for IsRtl in both menu paths. Behaviour should stay the same as long as IsRtl returns exactly what dj_ did, and that still needs a check on the ribbon class.

I prefer one uniform name over leaving aliases in place, because aliases would let the old, unclear members keep spreading. The remaining references in other files need the same rename, and the old members should probably be removed so the compiler flags any leftovers. A test should confirm that in RTL mode useCustomMenu becomes true for both entry points, including the key-tip path that sets raiseCollapseOnClose to false, and that in LTR mode it stays false.